The bounding-plane helpers in the geometry analyzer still reach the element boundary-point helpers through the old `GeometryUtils.ElementGeometryBoundaryUtils` qualifier. The boundary utilities are now reachable as `ElementGeometryBoundaryUtils` on their own, and the old path probably no longer resolves, so this code stops building. I want it calling the helpers under their current name with no change in behaviour. Bounding planes feed the beam and cut parsing, so they must come out exactly as before.

This file builds bounding planes around one element or a group of elements. For a single element it collects all geometry points with `GetAllPoints(element, true)` and optionally adds the location points. For a list it casts to `Element` and calls `GetAllPoints(..., false)`. It then finds the extreme points along three directions of the frame `fv` with `GetMostDistantPointsInDirection`: `LeftToRight` for the side points, `BottomToTop` for the vertical points, and `Normal.Negate()` for the start and end points. Every one of these calls is written as `GeometryUtils.ElementGeometryBoundaryUtils.…`. That qualifier assumes the class is nested in, or sits beneath, `GeometryUtils`, which no longer matches where it lives.

I'll call `ElementGeometryBoundaryUtils` directly at all five call sites and leave the arguments, the ref out-points and the order of the pairs untouched. Someone could instead add a `using GeometryUtils = …` alias to keep the old spelling. That would preserve a layout that no longer exists and mislead the next reader, so I'd rather use the real name. I still need to confirm that the namespace now holding `ElementGeometryBoundaryUtils` is imported in this file, or add that import. I also need to check that no second type with the same short name is visible here, because that would make the call ambiguous.

Nothing about the logic should change, so the check is that results stay identical. The beam parsing tests probably run through this code via `BoundingPlanesParser`. A square beam and a beam with a slanted end should give the same left, right, top, bottom, start and end points as before. The slanted case matters most, because it is where the extremes along `Normal.Negate()` differ between the top and bottom edges.